SoPolylineResamplerApproximation3d does not yet set up the managed wrappers for its fields the way its sibling computational-geometry engines are being brought to do. Its inPolyline, interpolationMode, spacing and outPolyline members need to be bound to the engine's native fields by name, so that reading and writing them from .NET reaches the underlying engine. The 3D resampler should behave like the 2D resampler and the extrusion and surface engines in this namespace.

Right now the class has its constructors and the disposal path that runs when construction does not succeed. Nothing in it creates the backing members m_inPolyline, m_interpolationMode, m_spacing and m_outPolyline against the native field container, so they are probably never tied to anything. I will give the class its own field-initialisation routine. It uses `new` rather than `override` because the sibling engines use the same shape and the base version is probably not virtual. Each input is built from `SoFieldContainer_addField` on `UnmanagedHandle` with the exact native field name and `ConstructorCommand.CreateFromInstance`. The routine then calls the base version so that inherited fields still get set up. Because this is hiding and not overriding, I still need to check where the routine is called from, so that it really runs for this type.

There are a few details to get right. The field names have to match the native ones exactly ("inPolyline", "interpolationMode", "spacing", "outPolyline"). interpolationMode is a generic SoSFEnum over the class's own InterpolationModes. outPolyline is an output, so it goes through SoImageVizEngineMFieldOutput over SoMFVec3f and SbVec3f instead of addField. I am also moving the namespace declaration above the using directives to match the other files. A test should construct the engine and check that every field is non-null. It should also round-trip a spacing value and an interpolation mode, and confirm that outPolyline comes back as SbVec3f data once it is evaluated.